Several places in the battle and player code cast values to the type they already have, such as casting the unit's MP to int when building the buff action. These casts add noise and IDE warnings. They should go, with battle and gameplay behaviour left exactly as it is.

In BattleBuffForbidActiveSkillLogic the buff first fires SignalSlot.ExcuteBuffForbidActionSkillCallBack for the team slot. It then returns a new BattleAction.Action of type ACTION_TYPE_BUFFACTION and passes (int)mAppearStruct.Attributes.MP as the value argument. Attributes.MP is probably already an int, so the cast does nothing. It is the same kind of redundant cast I'm removing elsewhere, such as the (int) on the KAPlayer lottery counts or the `as Transform` on getChildBone. Removing it keeps the code consistent and quiets the analyzer. I'm not changing the Action constructor or the callback order.

The one thing to verify is MP's declared type and the matching constructor parameter. If MP were a float or long, dropping the cast would either fail to compile or pick another overload. If it were an enum or another numeric type, it could fail to compile or quietly change which constructor is chosen. So I'll check both before removing the cast. A test should confirm that the returned action still carries the same MP value, buff id, team and slot as before.